Code across the solution refers to the check-state enum `eCheckState` by inconsistent member names. Some places use `Checked` and `Unchecked`, and others use `Checked` and `NotChecked`. These names no longer match the enum's naming, so the affected places need to refer to its values consistently. Project setting dialogs, the extend-host communication control, serialization of protocol option bits, and alarm device validation must all keep reading and writing check states exactly as before. Nothing should change for users: saved projects, check box states and enabled controls must behave identically.

In this control, check states pass between the UI and `extendHostCommunicationCDC` through `eCheckState`. When the data loads, `chkStationNoCommError.Checked` is set by comparing `KeepRunningWithSkipingStationNoCheckState` against the checked value, and the comment says this raises the CheckedChanged handler, which writes the same state back. `chkEachStationNo_CheckedChanged` maps the box to checked or unchecked and enables `btnEachStationNo` and `txtEachStationNo` only when the state is checked. When the protocol changes, `UpdateSubHostData` resets the fields to unchecked and then calls `InitializeControl`.

The need is naming consistency. This file uses `eCheckState.Unchecked`, but the serialization code uses `eCheckState.NotChecked` for the same meaning. The enum should have a single checked name and a single unchecked name, in the enum's own upper-case `E_` style, and every caller should use them. I still need to open the enum declaration to confirm its final member names. I also want to confirm that `Unchecked` and `NotChecked` really mean the same value, and are not two members with different numbers. If they differ, folding both into one unchecked member could change what gets persisted.

I'm doing a straight rename at each call site rather than keeping the old names as aliases on the enum. Aliases would leave the inconsistency in place and make equality checks harder to read. A rename is mechanical: each `== eCheckState.Checked` becomes a comparison against the new checked member, and each ternary keeps its shape. The branch logic stays exactly the same.

Some call sites need particular care. The serialization code reads option bits 0, 1 and 2 into the three station-number states, and the comment says `SetProtocolData` writes them to the same positions. That writer probably compares against these members too and must be renamed in step, or the round trip breaks at compile time. The same applies to the FTP and email tab handlers and the alarm validation in WINDLDR, along with any other `eCheckState` users. I'll search the whole solution for the old member names so none survive.

While in `UpdateSubHostData`, I notice it sets `MonitorOfEachStationNoCheckState` twice and never sets `MonitorOfAllStationNoCheckState`. That looks wrong and deserves its own fix, separate from this rename.

Tests should pin down three things. First, option bits 0 through 2 survive a load and save round trip as the same checked or unchecked states. Second, toggling `chkEachStationNo` enables and disables its button and text box together. Third, a protocol change leaves the keep-running box unchecked. I'll also check that the enum's numeric values are unchanged, so existing project files load the same way.